The checkout screen for adding a payment method is still bound to the plain account view model. It should use Core's checkout-specific view model, which is an account view model underneath. That way checkout keeps the same shared add-payment form as the account screens and stays consistent with the rest of the iOS views being moved onto Core's view models.

Right now CheckoutAddPaymentMethodViewController derives from BaseAddPaymentMethodViewController with AddPaymentMethodViewModel as its type argument. MvvmCross resolves views from that generic argument, so navigation to Core's CheckoutAddPaymentMethodViewModel probably has no iOS view to land on. The fix is to switch the type argument to Ralmevik.Core.ViewModels.Checkout.CheckoutAddPaymentMethodViewModel. I write the fully qualified name, as the other views being repointed at Core do. I also keep the class body empty, so the shared base form still handles everything. I don't want to copy the form into a separate checkout controller. The checkout model is an account model underneath, so whatever the base's bindings expect probably still holds. That needs a check against the base's generic constraint.

The other controllers and cells being repointed at Core view models in the same pass are separate edits. A test should confirm that navigating to the checkout view model opens this controller. It should also confirm that the account screen still resolves to its own view.